The test host's log and `status` output still shows raw internal names instead of what a player sees. Creatures appear as localization keys like "$enemy_lox" or "$enemy_greyling", and the Demigod skill appears as the number "531660301". This makes test assertions hard to read and write, and a regex has to escape the `$`. It also means the tests never check that names actually resolve. Creature names in hit, death and skill lines should come out as the English display names ("Lox", "Greyling", "Deer", "Demigod"), and every test should expect those names.

Today the host prints a character's name token as stored, so a hit reads "$enemy_lox takes 3.8 damage (blunt 2.5, fire 1.3)". The `status` skills line prints the Demigod skill's type as a bare number, which is why this file carries `Skill = "531660301"` and the header comment describes the status format with that number. Every creature-name assertion here is built around those raw forms. The regexes escape the dollar sign, as in `\$enemy_lox takes 5 damage`, and `Xp` parses "skills: {Skill} 0 +…" using the numeric constant.

The cause sits in the host, not in the mod. Nothing turns a `$`-prefixed key into its English text before it reaches the log. The custom skill is probably registered under a value that is not a named member of the skill enum, so formatting it falls back to its integer. A player in the real game would see "Lox" and "Demigod", so the tests are checking something no user ever reads.

I considered a cheap fix in the tests: strip "$enemy_" and capitalize. That breaks at once. "$enemy_skeleton_friendly" would become something like "Skeleton_friendly", but the resolved display name the host should print, and which the updated minion test expects, is "Skelett". Guessing display names from keys is wrong in general. So the host itself has to resolve names the way the game does: look up the English localization for tokens, and use the skill's registered display name instead of its numeric value. Then the tests assert plain text, which is more readable and actually exercises localization.

There are edge cases. Names with no translation entry should probably still print something recognisable, most likely the raw key, and not disappear. That needs a look when I wire it up. The count-based asserts, such as exactly two "Skelett died" lines or two Njord hits on the Lox, still have to match, and "Lox takes" must not match anything unintended. The same applies to "Deer" and "Hare" as substrings. I think the surrounding "takes … damage" and "died" text makes that fine, though it is worth keeping in mind. Non-creature names like "Player takes" and object clone names like "Mushroom(Clone)" must not be changed.

In this file I set `Skill` to "Demigod", update the header comment to describe "Demigod <level> +<accumulated XP>", and replace every "$enemy_x" expectation with the display name. That covers the Surtr/Njord hit lines, the Ullr pierce regex, the Hel greyling sum, the deer death in the hunt test, and the sneaky backstab line. The numbers in those assertions stay as they are. Only the name part changes, and the XP formulas are untouched. Every other test file that matches "$enemy_…" needs the same edit: the ability tests for deer, boar, hare and greyling, the minion tests for greyling, skeleton, ghost and surtling, the Thor/Brokkr tests, and the config tests for chop damage and collateral protection.

For the tests to pin down: hit lines read "<DisplayName> takes N damage (...)", death lines read "<DisplayName> died", and the skills line reads "skills: Demigod 0 +x" so that `Xp` keeps parsing the accumulated value. The friendly skeleton resolving to "Skelett" is a useful check that real lookup is happening, not prettified keys.